When the service reports a finished job, the tray balloon should appear reliably. Today DisplayTrayMessage is called from ProcessMessages, which runs on a thread-pool thread. Under Mono the balloon is drawn as a window of whichever thread calls it, so it can misbehave. The balloon should always be shown from the UI thread.

DisplayTrayMessage does three things: it traces the text, sets TrayIcon.BalloonTipTitle and BalloonTipText, and shows the balloon. Its callers include ProcessMessages, which handles the service's datagrams on a thread-pool thread. On Mono, the balloon is created as a window owned by the calling thread. A worker thread has no message loop to serve that window. The fix is to marshal the call: if InvokeRequired, Invoke a delegate back into the same method with Message and Icon, then exit. I check InvokeRequired on PrinterList, probably because this file already uses it for cross-thread checks. The delegate needs both parameters made explicit, because an Optional parameter cannot go through the delegate. A synchronous Invoke keeps the messages in order.

A test should feed "jobdone" and "alarm" into MessageQueue and run ProcessMessages. It should then assert three things: StatusMessage shows the job text, ContextMenuCancelAlarm is enabled after the alarm, and clicking ContextMenuCancelAlarm disables it again. In the hide paths, ShowInTaskbar is now set before Visible is cleared. That ordering is probably there for Mono too.